In this view model, the handler that runs when a card is clicked is called OnAccountTapped, but it receives a Card and deals with card taps. The misleading name makes the code harder to follow. Give it a name that matches what it actually handles.

At present OnCardClickedAction is assigned a lambda that awaits OnAccountTapped(card). That method takes a Card and ignores taps while View.IsLoading is true. Nothing in its signature or its use ties it to accounts, so the name reads like leftover wording that no longer fits. Anyone reading the constructor, where the actions are wired up, could reasonably expect it to open an account. I'm renaming it to OnCardTapped. That matches OnCardClickedAction and sits alongside GotoCardFilter and the other card-oriented handlers.

This is purely a rename. The method stays private and its body is unchanged, so the only caller to update is the OnCardClickedAction assignment. I'll still search the project for any other reference to OnAccountTapped, such as a comment or a reflection-based lookup by name, before treating the rename as complete. Behaviour doesn't change, so no new test is needed. Existing tests that tap a card should still trigger the same handling and should still skip taps while loading.